The save-replacement test mixes two situations in one parameterised test: a save of an older version and a file that is not a save at all. A ternary then picks which text to write. The test should cover only the older-version case, stated plainly, so that its name and body say exactly what it checks.

Today AnOlderOrUnreadableSaveIsReplacedByTheDefault is a Theory with two InlineData strings. The string is not written as the save. It only selects a branch: "unreadable" writes "not a save", and anything else writes the GodStateData XML with persistenceStateDataVersion lowered from 1 to 0. Because the argument is a switch rather than real input, the test is hard to read, and its name joins two claims. I'll make it a single Fact, AnOlderSaveIsReplacedByTheDefault, that writes the down-versioned god save directly. It keeps the existing checks: after "wait 5", the save equals DefaultStateData and the Continue button is inactive.

Dropping the unreadable branch means this file no longer checks what happens when the save file is not a save. Whether that case is tested elsewhere, or needs its own test with its own expectations, still needs a look. I won't assume its behaviour matches the older-version case. Nearby test files are moving to shared GameRun.Continue and GameRun.GodSave helpers. This test starts from the menu without continuing, so it keeps new GameRun() and the Xml helper.